CafeEvents contains redundant casts and over-qualified names. The Famous brightness ratio casts both operands to float and writes CafeEvents.FamousTotal from inside the class itself. The Famous icon colour casts a literal 255 to byte. These should read cleanly, and behaviour must stay exactly the same.

In CafeEvents the Famous indicator's grey level comes from FamousTotal divided by FamousRequiredTotal. Each operand is cast to float on its own, and each is prefixed with CafeEvents even though the code runs inside that class. One float operand is enough to force float division, and the class prefix adds nothing. So I can cast only FamousTotal and still get the same float n, for example 0.4 for 4 of 10. This depends on FamousRequiredTotal being an integer type or already a float, which its existing cast suggests. On the random Color32 for the icon, the literal 255 is a constant inside byte range, so the explicit (byte) cast is unnecessary. The Random.Range calls keep their casts because they return int. The overlay line stays as it is.

The same kind of cleanup belongs elsewhere: the ratio in FoodStockUpdate, ternaries that return bool, a ternary with identical branches, and an enum comparison with needless int casts. No test should see any difference. At most, one check could pin the indicator grey at FamousTotal divided by FamousRequiredTotal, including partial fills.